Two places host the 3D model viewer in a WebView2: the token host and the other viewer host in the `MainWindow` partial class. Each one turns off the browser features on its own, with the same block of settings and handlers copied into both. The copies have already drifted in small ways: one builds the allowed page URL from `ViewerOrigin` and the other has it as a literal, and the comments differ. I want both hosts to apply exactly the same lockdown from one source, so that a future change to the viewer's restrictions reaches both hosts and they cannot fall out of step.

Right now each host sets up its own `CoreWebView2`. Both turn off context menus, dev tools, browser accelerator keys, zoom, the status bar and default script dialogs. Both deny every `PermissionRequested` and mark every `NewWindowRequested` as handled. Both also attach a `NavigationStarting` handler that cancels any navigation whose URI is not, by ordinal comparison, the viewer's index page. In this file that page is a string literal. In the other host it is built from `ViewerOrigin` plus "index.html". The other host's comment even says it is doing the same as the token host, which is the duplication I want to remove.

Both hosts are parts of the same partial `MainWindow` class, so one private static method that takes the `CoreWebView2` can serve both, and each host calls it in place of its copy. I'll define it here and keep the literal page URL in it, since that is what this host already uses. The other host loses its `ViewerOrigin`-based check, so I need to confirm that `ViewerOrigin` plus "index.html" gives exactly the same string. The check is ordinal, and any difference would cancel that host's own first navigation. Making the method depend on `ViewerOrigin` instead would also work, but that should be decided once that equality is confirmed. A helper that takes options per host would be more than this needs, because the two blocks ask for the same thing.

Order matters. In this host the lockdown stays where the inline block was: after `WebResourceRequested` is wired and before `NavigationCompleted` is subscribed. In the other host the call goes after its `ProcessFailed`/`WebMessageReceived` handlers and before `SetVirtualHostNameToFolderMapping` and `Navigate`. In both hosts the navigation guard is therefore attached before the first navigation. Everything around the call stays as it is, including the `_modelReady` completion and the 30-second `WaitAsync`.

A test should check, for both hosts, that the six settings read false after setup. It should also check that a permission request comes back denied, that a new-window request is handled without opening anything, and that navigation to any URI other than the exact index page is cancelled while the index page itself still loads and `NavigationCompleted` fires.